When several callers ask the Facebook connect service for the user's profile or log in at about the same time, the requests overlap. Duplicate profile fetches and logins can start and fight each other. A failed friends page load can also leave a partly filled friends list cached. Concurrent callers should be serialized, and a failed friends load should not leave stale data behind.

The profile coroutine calls RequestUsersFacebookProfile right away and then polls _userProfileData. If another profile request is already running, tracked by _requestFacebookProfileCoroutine, a second one starts alongside it. I plan to wait until _requestFacebookProfileCoroutine is null before issuing a new request. If the earlier request has already cached the profile, the existing poll on _userProfileData then ends at once. The same applies lower down: when no profile is cached, the code calls RequestLogIn without checking _isLoggingIn. I add a wait until no login is in progress. A guard that simply rejected the second caller would fail that caller, while waiting lets it share the result. The wait is a polling WaitUntil, which matches how the code already waits.

For friends, the OnPageLoadedError handler only sets hasError and builds an error. I also clear _friendsProfileData there, so a partial list isn't reused as if complete. This probably affects other readers of that field, which still needs a look. Tests should start two profile requests together and expect one underlying fetch. They should also check that a page error leaves no cached friends.